The Mobile controller file imports many namespaces it no longer uses, such as the Blls.Common and DataAndPermissions interfaces, CommonUtils.Dtos and Http, Models.Erp, and an AiType alias. This clutter hides what the controller really depends on. Trim the usings down to the ones it needs, with no change in behaviour.

The controller in the Jalvanor.Erp.Windows.Service.Controllers.Mobile namespace pulls in a long list of using directives. Several of them look stale: Blls.Common and its Interface, Blls.DataAndPermissions and its Interface, Blls.Erp.Interface, Blls.Interface, CommonUtils.Dtos, CommonUtils.Http, Models.Erp, and the AiType alias pointing at Jalvanor.Erp.Models.AiType. The class body probably stopped using these after dependencies moved to the DAL layer. That would fit the Jalvanor.Erp.Dals import and the new test files, which work through DALs directly. I will drop those lines and keep FreeSql, Blls, CommonUtils, Models, Models.Common.Interfaces, Models.YiBao, Mapster, the ASP.NET usings, the System ones and Dals.

The main risk is a type that still resolves only through one of the removed namespaces, or an unqualified AiType reference that now binds somewhere else or fails to bind. I still need to check the class body for any of these. No runtime test is needed here: a clean build of the service project is the check, and the existing tests should still pass unchanged.